On the meter settings page, leaving the stride (速歩) correction box empty, or typing something that is not a number, while its checkbox is ticked makes the save crash instead of refusing. It should show the same "速歩補正値が正しくありません" range message and leave the device file untouched.

When Chk_ChangeSokuho is checked, the save handler passes Tbx_0_Sokuho.Text to Convert.ToDouble and multiplies by ten. An empty or non-numeric string throws FormatException before the range check runs, so the user gets an exception instead of a message. I'll parse with double.TryParse and keep the culture-based parsing. The existing MessageBox also fires when the text fails to parse, so there is one refusal path and one message. A separate error text is not worth it because the message already names the allowed range. The inclusive tenths bounds stay the same, and the comment needs updating.

In the existing refusal test I'll clear the box and press Btn_0_Com_Click again. The test should wait until the message has been seen twice, not once, because the earlier "1.2" case already produced it. It should then confirm that f2 is not visible and that the device file has not changed.